In the offer wall menu, the two methods that pick a random prize, one for ads and one for in-app purchases, each build a fresh prize object that is never used before it is overwritten. This dead allocation makes the code misleading and creates needless garbage. Tidy both methods so they plainly return the chosen configured prize with its index, while behaving exactly as before.

Right now GetRandomPrizeForAds and GetRandomPrizeIAP each start with `new OfferWall.PrizeForAds()` or `new OfferWall.PrizeIAP()`. They then build equal-weight probabilities, ask RandomDistrib.GetRandomElementIndex for an index, and overwrite `result` with the matching array element before setting its ID. Nothing ever reads the initial object. The existing comment even says the new object is discarded. If these types are classes, each call allocates garbage for nothing. If they are structs, the construction is just noise. Either way, a reader is misled into thinking a copy gets made.

I'll declare `result` at the point where it is assigned from the array and drop the up-front construction. I'll also shorten the comment to say that the configured instance itself is returned and its ID overwritten. That fact still matters, because callers might rely on it, and whether that mutation is intended probably deserves a look. Behaviour should not change: the same index selection, the same ID assignment, the same returned element. A test can pin that down by checking that the returned prize is the array element at the chosen index and that its ID equals that index.